The key-setup dialog has its own private StrToHex and HexToStr helpers, and they do not match the ones the key selection window already has. Converting a serial (RS232) control code between text and hex can therefore give different results depending on which window handles it. The dialog should use the same conversion as the key selection window, so codes round-trip consistently in both places.

Today this dialog defines two private helpers. StrToHex formats the bytes from ProtocolDate.StrToHexByte with BitConverter, replacing dashes with spaces. HexToStr decodes with ProtocolDate.HexToByte and returns an empty string when that yields null. They are called in two places: when the hex toggle changes for an RS232 key set, and when saving a non-hex code into keySet.ControlCode. KeySelect has its own public StrToHex and HexToStr. Those are instance methods wrapped in try blocks, and StrToHex appears to fall back to returning the input string. So the two windows can disagree, above all on bad input, where this dialog returns empty and KeySelect probably returns the original text. Keeping two copies means they drift apart.

Making KeySelect's two methods static lets this dialog call them without creating a KeySelect, so I can delete the local copies. That also removes the last use of Torbetor.Protocol here, so that using directive goes too. I still need to check that KeySelect's own callers compile once the methods are static, and that they use no instance state. A test should cover ASCII→hex→ASCII round-trips and malformed hex input, where behaviour now follows KeySelect's error handling instead of the empty string.